The material database manager form still builds its three tab pages (friction data sets, insulation data sets and pipe thermophysical properties) from the old tab page type. Other screens, such as the solution method options, are moving to the program's DevExpress-based tab page. This form should use the same tab page type so it looks and behaves like the rest of the program, including hiding a tab through the usual `TabVisible` property.

Right now `TAB_FrictionDataSets`, `TAB_InsulationDataSets` and `TAB_PipeThermophysicalProperties` are declared `As RENVEVIATabPage`. Each one wraps one of the `_FRM_TabFolder_n` panels that hold the list views, buttons, the graph group box and the physical-properties grid. The new `AFTTabPage` inherits `DevExpress.XtraTab.XtraTabPage` and exposes `TabVisible` as a pass-through to `PageVisible`. `AS_SolutionMethodUC` is moving `SSTab_OptimizationSpecific` onto it in the same way. I'm switching the three field types here so this form follows that convention. I'm changing only the page type; the panel and control fields inside the pages stay as they are.

Changing the field declarations is not enough. The designer's `InitializeComponent` probably still constructs these pages with `New RENVEVIATabPage` and sets properties on them, and those calls have to change with the declarations. An `XtraTabPage` only works inside an `XtraTabControl`, so the control that hosts these pages probably has to become an `AFTTab` as well. That needs a look, along with how the pages are added: DevExpress uses `TabPages.Add`, not `Controls.Add`. Any `Handles` clause bound to a page event, and any code-behind that touches a page's text, selection or visibility, should be checked against the properties `XtraTabPage` actually has. Calls that set `TabVisible` should keep compiling unchanged. A test should open the form and confirm three things: all three tabs appear with their contents intact, switching between them works, and setting `TabVisible` to False on one page hides its tab.